The snap logic in MouthController is hard to follow because its names mislead. The field `toSnapPos` reads like a position, but it holds the normalized ray direction the mouth moves along and is pushed back along on release. The raycast loop also calls each hit `i`, as if it were an index. Please rename these so the code says what it does, with no change in behaviour, matching similar cleanups in other controllers.

Right now `toSnapPos` is set from `r.direction` when a hook succeeds. The comment there already warns that it is the ray direction and not the hit point. It is then used twice: each frame it is scaled by `movement` and added to `transform.position`, and on eject it is multiplied by `-ejectForce` in `AddForce`. It is only ever used as a direction, so the name invites a misuse, like subtracting it from the current position as if it were a target point. I'll rename it to `snapDirection`. I'm leaving `distanceToSnapPos` alone because it really does hold the distance to the hit. In the `foreach` over `hits`, the loop variable `i` is a `RaycastHit`, not a counter, so `hit` reads better next to `hit.collider`, `hit.distance` and the assignment to `toSnap`.

This is a pure rename, so nothing about the closest-hit search, the skip of the mouth's own collider, or the kinematic toggling changes. The field looks private, since it has no access modifier, but I should still grep the project for any other reference to `toSnapPos`, in case something reaches it through reflection or a serialized name. There are no tests to add beyond confirming that it compiles and a quick play check. Grabbing should still snap toward the surface and still eject away from it.